The loan list has two problems. Space, Ctrl+Space and Shift+Space all toggle the same single mark, so a loan can't get marks 2 or 3 the way purchases can. The loans filter also can't find loans taken over or dissolved within a chosen period, so those registers and printouts come out wrong.

In the loan view model, InvertMark takes no argument and flips Mark between 0 and 1. The GUI handler already receives op 1, 2 or 3 from Space, Ctrl+Space and Shift+Space, but it drops that value, so every shortcut sets mark 1. I want InvertMark to take the mark and behave like PurchaseView: pressing the same mark again clears it to 0, and a different mark replaces the current one. The caller then passes op, and the existing PropertyChanged notification keeps the row refreshing. A test should check that 0→2 gives 2, 2→2 gives 0, and 2→3 gives 3.

The loans filter's periods 2 and 3 filter on AlienationDate and StatusDate, the second together with Status 6. The loan view has neither date, so the data loader can't bind those criteria. I'm adding both as nullable DateTime, and the matching contract model gets StatusDate and RefundDate. The mapping that fills them probably needs a look. The register test should find exactly the taken-over loan by AlienationDate and the dissolved one by StatusDate for today. It should check this both in the list and in the print summary.